The YAML config loaders hold several single-use local variables, such as a boolean for whether the file exists and a temporary for the deserialized dictionary. They add clutter without adding meaning. Tidy them so the code reads more directly, with no change in behavior.

In the mount config loader, configExists holds the result of File.Exists(ConfigFilePath) and is read once, just below, as the if condition. loadedConfigs holds the deserializer result, with the null fallback to an empty Dictionary<string, MountConfig>, and is then assigned straight to _mountConfigs. Neither name says more than the expression it stands for. The same pattern turns up in the piece config loader (configExists, categoryOrder) and in the creature loader (configs), so I'm inlining all of them together to keep the files consistent.

Behavior has to stay exactly the same. File.Exists is still called once, at the same point. The null-coalescing fallback still turns a comment-only document into an empty dictionary that replaces the in-memory entries. A deserialize exception still throws before the field is assigned, so the earlier dictionary probably survives as it does now. The comments above the assignments still describe the code accurately. Load tests should pass unchanged, including any for a comment-only file giving an empty dictionary and any for invalid YAML leaving the previous config in place.